The main window cannot come up and the code behind it does not compile. The window's code refers by name to the controls laid out in its markup (the identity fields, the diet and category pickers, the four food combo boxes and their grids, the price tab, the food-editing tab, the per-category tables), and its constructor expects a way to load that markup. Neither exists today. The named controls should be reachable from code with their real types, and the window should load its layout exactly once, so the ration, price and food-database tabs work again.

Right now the partial MainWindow class implements IComponentConnector and holds the method that sits under DebuggerNonUserCode, GeneratedCodeAttribute and EditorBrowsable(Never), which is probably Connect. It declares no fields for the named elements and has no InitializeComponent. So every reference in the code-behind to tbNom, cbRegime, listBoxCategorie, DGAlim1 through DGAlim4, tbprixTotal, alimIndusDataGrid and the rest points at nothing. The constructor's call to load the layout has no target either. Connect also has nowhere to store the elements it is handed.

The fix is to give the partial class one internal field per x:Name in the markup, typed exactly as the markup declares it. I also need a loader. It sets a _contentLoaded flag and calls Application.LoadComponent with the relative URI "/Dogalim;component/mainwindow.xaml". I could instead look controls up at runtime with FindName wherever they are used. That would scatter string lookups and casts through the window logic, and the compiler would no longer check the names. Typed fields keep the code-behind as it is and let Connect do the wiring in one place.

Types matter here because Connect will cast each incoming object to the field's type, and a mismatch fails at load time. Three categories of element need particular care. The three category, temperament and physical-state lists are Dogalim.UnselectableListBox, not a plain ListBox. The per-category grids carry their columns as DataGridTextColumn fields, numbered 1 through 4 or unnumbered, and each one has to be its own field. The price tab uses Label for label1 to label4, while the ration tab uses TextBlock for Label1 to Label4. Those names differ only in case, so they are separate fields and must not be merged. Field names with accents, such as tbProtéines and tbHumidité, must match the markup character for character.

The _contentLoaded guard makes a second call to InitializeComponent return without doing anything. Without it, the markup would load again and Connect would overwrite fields that already hold live controls. The resource URI has to match the component name and the path where the markup is built in. I'll check that against the project settings rather than assume it.

Other pieces need to be consistent too. Connect has to assign every numbered element to the right field, and its numbering has to follow the element order in the markup, which still needs a look. The data behind the grids changes with this work. There is a row type for commercial feeds whose nutrient and price columns are nullable, and a class for what a food brings per 100 g or per day. The bindings in the AlimIndus grid columns probably need to line up with properties such as MSeches, MGrasses and PrixKg.

A test should open the window and confirm that after InitializeComponent the named fields are non-null and of the declared types. The custom list boxes and the grid columns are the places most likely to go wrong. Calling InitializeComponent a second time should leave those field references unchanged. The three tabs, RationTab, PrixTab and AlimTab, should be present in TabControl.